The card-type enum has a separate Mana entry next to Power, but mana cards are really power cards. Mana should go away as its own type, and power cards should keep showing the mana-style tile in Simple display mode, as mana cards do now.

In Simple display mode this provider chooses ManaTileCardRenderer when the card-type data has a value equal to CardTypes.Mana, and TileCardRenderer for everything else. A sibling provider makes the same choice on CardTypes.Mana to pick a prefab. I am folding Mana into Power and taking the Mana entry out of the enum, so every comparison against it has to move to CardTypes.Power. If I don't, the code stops compiling. If I only dropped the branch, power cards would lose their mana tile. I keep the renderer field named ManaTileCardRenderer, because renaming it would touch serialized references, probably in prefabs or scenes.

I also drop the using directives this file no longer needs (collections, the phoenix dictionary, the enumerators). Any other use of CardTypes.Mana, and any serialized data that stored the old enum value, still needs checking, since the removed entry's stored value no longer matches any named entry. A test should confirm that a Power card in Simple mode gets the mana tile renderer. It should also confirm that other types, and a missing CardType, fall back to TileCardRenderer.